When a manufacturer is added through the chart's Add and then undone with Edit > Undo, the wrong row can be removed if the grid is sorted and the new entry does not sort last. Undo should take away only the maker just added and leave the list as it was before.

In AddRow, a rowIndex of -1 is turned into CurrentDataView.Table.Rows.Count - 1. That is the new row's position in the underlying table, but the index is then used as a grid position when the row is selected and the undo data is captured. When the view is sorted, a maker such as one named "Aa …" appears first, while Count - 1 points at whatever row the sort puts last. The wrong row is selected, so undo removes that row.

Instead I take the table's last row and ask getRowIndex where the sorted view shows it. I probably still need to check that getRowIndex returns a view position. I leave the explicit-index branch alone, and I update the summary to say where -1 now selects. A test should add a maker that sorts first and check that it sits at index 0. It should then undo and check that the names match the earlier list exactly.